The data tables can already be saved as Excel, as a SQLite file, or as KML, GPX or GML points, but two things are missing. Users who pass data on through an FTP server have to save an Excel file by hand and upload it separately. Users working in GIS tools also want the observations with WGS 84 coordinates as a GeoPackage layer, which QGIS and similar programs open directly, with every column kept as an attribute. Rows without coordinates should be skipped, and the caller should learn how many points were written.

The export helpers here already cover a lot. WriteExcel writes a DataTable to an .xlsx path. The SQLite writer creates a fresh database file, builds a CREATE TABLE from the DataTable columns and inserts the rows in one transaction. The point writer turns rows carrying xWGS84/yWGS84 into KML, GPX or GML. Column types for the SQLite table come from a small lambda, Typ, declared inside that writer. It maps Date to DATETIME, String to TEXT, Double/Single/Decimal to REAL and everything else to INTEGER. Nothing sends a file anywhere, and nothing writes a GeoPackage.

For the FTP upload, WriteExcel only knows how to write to a path, so I write to a temporary file and hand that path to WebClient.UploadFile with the target address. The temp name gets a GUID so two uploads at the same time do not collide. The file is deleted in a Finally block, so a failed write or a failed upload still cleans up, and the exception still reaches the caller. Building the workbook in memory and uploading bytes would avoid the temp file. That would mean reworking WriteExcel, which is more than this needs.

A GeoPackage is a SQLite file with a fixed set of metadata tables. That lets me reuse OpenSQLite, CreateFile and the same column typing as the SQLite export. Copying the Typ lambda would leave two mappings that could drift apart, so I lift it into a private function, SQLiteTyp, and both writers call it. I set the header pragmas first, application_id 1196444487 and user_version 10200, outside the transaction. Inside one transaction I then create gpkg_spatial_ref_sys with the two required undefined entries (-1 and 0) plus EPSG 4326 with its WKT. Next come gpkg_contents, with the layer registered as features in 4326, and gpkg_geometry_columns, with a single POINT column named geom and no z or m. Last is the layer table: fid as an autoincrement key, geom, then every DataTable column in bracketed names. For the geometry blob I use NetTopologySuite's GeoPackageGeoWriter with XY ordinates and a factory set to SRID 4326, rather than packing the GeoPackage binary header myself. Each insert passes NULL for fid, the point as @p0, and the row's ItemArray as @p1 onward. This relies on ItemArray following the column order of the CREATE TABLE, which it does because both come from dt.Columns.

For edge cases, a row is left out when either coordinate column is null, or when both are zero, which is how missing positions probably show up. If no row is left, I return 0 before touching the target, so no empty GeoPackage is created. An existing file at that path also stays as it is, and the caller must treat 0 as "nothing written". The extent columns in gpkg_contents stay null. That is allowed, though a viewer may need to compute the extent itself. A data column named fid or geom would clash with the layer's own columns. Convert.ToDouble would throw on a non-numeric coordinate. Layer names are bracketed but not otherwise cleaned.

Callers still need a look. Some menu or export path has to offer the GeoPackage and the upload, most likely with xWGS84/yWGS84 as the coordinate columns like the point writer, and the SQLite writer has to be checked to work unchanged after the refactor.

A test should write a small table with some rows lacking coordinates and check the returned count. It should then open the file and check application_id, the three metadata tables with their 4326 entries, and one row per point with the attribute values intact. A second case should confirm that a table with no coordinates returns 0 and creates no file. For the upload, a test should check that the temp file is gone afterwards, including when the upload fails.